When a treatment report's notes run past the first page, the printed output is wrong at the page break. Text is either cut off or duplicated, because the split is worked out as if the notes had the whole page. The printed page also carries padding and a footer. The split should match the space the notes really get on the printed page, so every line appears exactly once.

Right now I measure and arrange the report element `e` at the document's full width and height, then ask it what text did not fit. Each `NotesContinued` page gets the same treatment before `xpsDocument.AddPage(reportNC)`. Once a page is added, though, it is probably wrapped in a container that adds padding and a footer. That container is what lands on paper, so laying out the bare element gives the notes more room than they really have. `GetNotFittingText` then underestimates the overflow, and the last lines of each page get clipped. My fix is to take the wrapper from `xpsDocument[xpsDocument.PageCount - 1].Content` and lay out that wrapper at full page size. The inner element then gets its real, reduced area.

For the continuation pages the order has to change. I add `reportNC` first, then fetch the new last page's content and lay it out, and only after that call `reportNC.GetNotFittingText()`. Laying out `reportNC` on its own and then adding it would repeat the original mistake. I still need to check that `e` is added to the document before this block runs, because the code reads the last page as the one wrapping `e`. A test should use notes long enough to span three pages and check that the text across the pages, joined together, equals the input with nothing lost or repeated.